In the calendar header-building code, the two booleans that decide whether the outer inset gap cells appear are named wProduceLiteralNextMonth and wProduceLiteralrNextMonth. The second one also has a stray "r" in it. Neither name says what the flag does. Each one really tracks whether a navigation button landed on the left or right side of the header, so that the matching inset gap can be shown. I want the names to say that, with consistent left and right naming. Rendering must stay exactly as it is today.

The header row is built in two halves around wMonthYearCell. On the left, AddGapCell creates wUnsetGapPrev up front so it keeps its position. After that, AddCmdCell is called for the jump-back, jump-forward and previous commands under Surround and Left placement, with pair gaps between them. Each call's result is ORed into wProduceLiteralNextMonth. At the end, wUnsetGapPrev.Visible is set from that flag when the cell is non-null. The comments already say what this flag means: the inset gap shows only when a jump button or the prev cell was placed on the left. The right half works the same way. Results for next and jump under Right and Surround accumulate into wProduceLiteralrNextMonth. That flag is forced true when fTrueBrowser.xIEB and fTrueBrowser.xMacB are both set, and is then passed to the trailing AddGapCell with xHeaderButtonInset.

The problem is only naming. "ProduceLiteralNextMonth" suggests the flag controls whether some literal next-month text is emitted. It has nothing to do with that; the next-month cell on the left is explicitly not counted, according to the comment. The misspelled right-hand twin makes the two easy to confuse, and a reader could wire the wrong one into a visibility check. I'll rename them wShowLeftInsetGapB and wShowRightInsetGapB. These match what they control, keep the "w" local prefix, and use the trailing "B" boolean suffix already seen on xIEB, xMacB and xSupportsContextMenuB.

I could also fold the repeated "x = AddCmdCell(...) || x" pattern into compound |= assignments, or into a helper. I'm leaving it alone for now. The order matters: AddCmdCell sits on the left of the ||, so every call still runs and adds its cell even when the flag is already true. Reordering the operands by accident would short-circuit and drop cells. Rewriting that logic in a rename change raises the review risk with no behavioural gain. Keeping each line's shape identical and changing only the identifier makes the change easy to check.

Several things must stay untouched. Both flags start false. The prev-cell call on the right still does not feed the right flag, and I'm not changing that. The IE-on-Mac override still forces the right gap on. wUnsetGapPrev is still null-checked before its Visible is set. Each calendar instance gets the same cells in the same order as before.

Both variables are locals, and only this file is being edited. A rename inside the method therefore shouldn't reach anything else. I'll still search the project for the old names in case a comment or a copied block elsewhere mentions them. I'll also make sure no other local in this method already uses the new names.

For tests, the point to pin down is that header markup is unchanged across the placement combinations. That means jump and incremental buttons each set to Left, Right and Surround, with vertical placement matching or not matching pVertPlacement. The leading inset gap should be visible exactly when a left-side jump or prev cell was produced. The trailing inset gap should be visible when a right-side next or jump cell was produced, or when the IE-on-Mac browser flags are set. A snapshot comparison of the rendered header row before and after the rename would cover this well.